DataManager's property and event accessors use storage names that say nothing about what they hold, such as e0vNxm3Qd, eqsZwK7WV or erExbBn4G. Reading, reviewing or debugging the state, ticket, time and event plumbing means tracing every one of these back to its meaning. The class is split across several partial files, so the same unclear names appear everywhere. I want the storage these accessors use to have names that match the property or event it backs, used the same way in every part of the class. Nothing that callers or subscribers can observe should change.

Most properties in this part of DataManager are thin wrappers over a backing field. State, the authentication flag, TicketsBySymbol, the OCO list, the running and authorised-broker flags, Account and the connected flag all return or assign a field whose name gives no hint of its meaning. ServerTime is a little more involved. Its setter compares the new value with the stored one, stores it only if it differs, and then queues an invoke through SyncManager, but only when a subscriber is attached. The seven events use add and remove accessors. Each one loops on Interlocked.CompareExchange against its own opaque delegate field until the swap succeeds.

The underlying problem is readability. The logic is sound, but a name like eqsZwK7WV hides the fact that it is the active ticket collection. That collection's Mirror and Count are exposed here, and elsewhere it is looped over for risk totals and for the pending-order checks. I plan to rename each field after what it backs: _State, bAuthenticated, _TicketsBySymbol, _ActiveTickets, _SymbolSummaries, _OCOList, dtServerTime, _Account, bRunning, bAuthorisedBroker, bConnected and _MetaTrader. The event storage becomes _DataRefreshed, _ClosedTradesLoaded and so on. The ServerTime setter will test and queue ServerTimeChanged directly. This follows the prefix style the class already uses for dtServerTime and dTotalRiskPercent, so the file stays consistent with its own declarations.

I could leave the fields alone and add comments. However, comments would not help the other partial files, which touch the same fields. Those files include RefreshData, the pending-order helpers, ValidateSymbol and the OCO removal. A rename fixes all of those places at once.

Because DataManager is partial, a rename only compiles if every part agrees on the names. The declaration part needs new field declarations for the flags and the event storage. The other parts that use the old names must switch over in the same step. These include RefreshData, the helpers it calls and the ticket loops. I also still need to check the files not covered here for stray uses of the old names.

The account-currency getter is not a simple rename. It calls _MetaTrader.AccountCurrency() instead of GetAccountCurrency() on the old field. I need to confirm that the wrapper's method returns the same value, including null when no currency is known. The getter relies on null falling through to NotSet.

The event accessors are the riskiest part. Each CompareExchange must take a ref to the same field that its initial read uses. If one accessor mixes two names, the handler lands in the wrong event. The same applies to ServerTimeChanged. It must stay the field that the ServerTime setter tests when RefreshData sets the time, so the "no subscriber, nothing queued" rule still holds.

The build is the first check, since any missed reference fails to compile. After that, tests should cover the following. Setting ServerTime to its current value queues nothing. Setting a new value queues exactly one call when a handler is attached and none when no handler is attached. Adding and then removing a handler on each event leaves that event empty. Removing a handler that was never added leaves the delegate unchanged. The account currency getter still returns NotSet when the code is null.